The title screen's tutorial entry-mail flow gets its texts from Category.Title, Family.Etc using bare integer ids. Nothing says which number is the comment, the register title, the cancel label or which error message. This makes the calls hard to read and easy to get wrong. Named ids are wanted for these texts.

Right now the Texts helper has the Category and Family enums, plus exists() and get() that take an int id. A caller fetching the tutorial entry-mail texts has to pass raw numbers such as 0, 3 or 5, and nothing in the code tells you what each one means. Other parts of the project are heading the same way with per-screen id enums, such as MainMenuTextsUI for MainMenu/UI. So I'll add an enum nested next to Family. Its comment will say it applies only to Category.Title with Family.Etc, because the same numbers mean other things under other category/family pairs.

The values are fixed by the text data: comment 0, register title 1, register cancel 2, and errors 0–2 at ids 3–5. The text table owns these numbers, so I'm assigning each value explicitly rather than relying on declaration order. Callers still cast to int, because get() and exists() keep their int signatures. I'm not adding typed overloads yet. The call sites in the entry-mail code probably need updating to use the names. A quick check should confirm that each name resolves to the expected string in the title text data.